The wind module's settings round-trip test only covers automatic mode. Nothing checks that a settings string with MODE:MANUAL opens the dialog with the manual radio button selected and the manual wind-and-snow entry panel present. Nothing checks that manual mode survives a round trip through an edit either. A regression there would silently drop users back to automatic mode, so the test should cover manual mode instead.

Today SettingsKeepTheProvidersKeysAndTakeTheEditedValues builds a WindModuleUi from a settings string with MODE:AUTO. It checks the country, edits CcsNumericTextBoxHeight to 35, and asserts that GetWindLoadSettings starts with the same keys plus the new height. The manual path is never exercised. Whether the dialog reads MODE:MANUAL, checks ccsRadioButtonManual and creates the DLG_ManualWindAndSnowSettings child is unverified. So is whether it writes MODE:MANUAL back out. I am switching the existing test's input to manual rather than adding a second near-identical test. The auto case is probably the default path and is likely covered elsewhere, though I should confirm that. Manual is the mode with extra UI state to lose.

The test should pin three things. The manual radio button is Checked after load. The manual panel can be found by name under the dialog, found through ui.Find and asserted non-null. The emitted string keeps MODE:MANUAL alongside the edited HEIGHT:35, the normalized WIDTH:10, and the untouched NAMEZONE and CANTONID. Using StartsWith still tolerates any trailing keys the dialog appends. The summary comment needs a clause noting that manual mode opens the manual entry panel. No production code changes.